The resize handler in the matching question editor uses misleading local names. One sums the widths of the button and delimiter strips, and the other is the leftover width shared by both text sides, yet their names suggest otherwise. Rename them so the layout math reads correctly, with identical behaviour.

In Matching_Resize, the local charBoxWidth adds up the widths of panelAddDelete, panelUpDown and the two delimiter panels. That is the total width of the fixed right-docked strips. It is not a character box. answerBoxWidth is Width minus that sum, which is the space shared by both text sides, and only half of it goes to panelAnswerText. The fill-docked match panel takes the rest. So both names mislead, and answerBoxWidth reads as if the whole value were the answer panel's width. The comment already says this correctly: 63 + 65 + 4 + 4 = 136, 859 − 136 = 723, and the answer panel gets 361 of it.

I'm renaming them to buttonPanelsWidth and textWidth and leaving the arithmetic and the integer division alone, so the result doesn't change. Both are locals, so nothing outside this method refers to them. I don't plan a test for a rename. At most, a check that the designer sizes still give panelAnswerText a width of 361 would cover it.